The plugins each test the save-as result against different member names for the same two outcomes, user cancelled and viewer/reader not installed. The call sites should use one consistent set of names, so they stay in step and compile against a single result enumeration.

Right now this plugin checks the value returned by m_oDoc.SaveAs against pbSaveAsResultEnu.USER_CANCELED and READER_NOT_INSTALLED. The PowerPoint plugin uses pbSaveAsResultUserCancelled and pbSaveAsResultReaderNotInstalled, and the Word plugin uses SAVEASRESULT_CANCELED and SAVEASRESULT_READER7ORINT_NOT_INSTALLED. So three spellings stand for the same two outcomes. That makes it hard to tell whether they really are the same values, and any rename of the enumeration breaks each plugin in a different way. I'm moving every call site to UserCancel and ViewerNotInstalled. The logging and the MSG_ERR_READER_NOT_INSTALLED message box stay exactly as they are, and so does the branch order.

I'm renaming the members at the call sites instead of adding aliases to the enum. Aliases would keep the old names alive. The pbSaveAsResultEnu definition probably needs its members renamed to match, and I still need to check any other callers that compare against the old names. A test should pin down that a cancelled save only logs "User Cancelled", and that a missing viewer logs the error and shows the message with the output file's extension.